The language tests only check that the language choice LanguageForm writes to melnonex.ini is read back at the next start. Nothing checks that the Help button actually opens the manual that belongs to the current language. If the manual's path or name drifts, users get a wrong or missing manual and nobody notices. I want a test that presses Help on the main form and confirms the right manual file is passed to the system opener on Linux.

MainForm has a private buttonHelp_Click handler. On Linux it probably opens the manual by starting xdg-open with the path of the PDF. The existing LanguageTests exercise only the ini round trip, so the step from the chosen language to the manual file is untested. The tests run in the program's default language, Chinese, so the expected file is "melnoNex操作手册.pdf" under StartupSettings.Help.

I don't want a real viewer launching during a test run. So I'll put a fake xdg-open at the front of PATH. It is a small shell script in a fresh temp folder that writes its first argument to a file, made executable with chmod. That captures exactly what the program hands over, with no change to production code. The handler is private, so I call it through reflection with null sender and EventArgs.Empty, and I dispose the form afterwards.

The opener runs as a separate process, so its file may not exist yet when the handler returns. I'll wait with SpinWait.SpinUntil, for up to 5000 ms, until the file exists and is not empty. The script's echo adds a newline, so I'll trim the end before comparing against Path.Combine of the Help folder and the manual name. The finally block must restore PATH and delete the temp folder, so other tests in the same process aren't affected. The class summary should also mention that Help now opens the manual for the language.